When a field service meeting is moved to a different day and saved, its old assignment stays behind, and a new one is created next to it. The meeting then shows duplicate assignments, one on the old date and one on the new. Saving, and the second place that looks up a meeting's assignments, should treat every assignment carrying the meeting's ID as belonging to it, whatever its date.

When a field service meeting is saved, its assignments are rebuilt. Every matching assignment in AssignmentsList is deleted, then new ones are added from the conductor and the custom person. Matching requires IsAssignmentFieldService(x.Type), the same FieldServiceMeetingID, and x.Date.Date equal to fieldServiceMeeting.DateAndTime.Date. The date check is the cause of the bug. After a day change, the old assignment has the old date, so it is never removed, and it remains as an orphan beside the new one. The later lookup near the bottom uses the same date-gated predicate, so it also misses those assignments. I drop the date condition in both places. The meeting ID already identifies the owner, and I don't want to track the previous date just to match it.

Edge cases: an assignment with a stale date but the right ID now gets removed, which is what we want. I should check that FieldServiceMeetingID is never shared or left at a default that could match unrelated assignments; this probably needs a look. A test should move a meeting to another day, save, and assert that exactly one assignment exists, on the new date. A second test should cover a conductor change on the same day.